The avatar settings dialog can crash when the player's alliance id doesn't match any alliance in setup data. In that case the stored alliance is null, and building or refreshing the alliance list dereferences it. Equipping an avatar item can also fail when the preview scene hasn't been created. The dialog should handle both cases gracefully: an unknown alliance simply means no row is marked current, and equipping should still update list rows when no preview scene exists. Players shouldn't hit exceptions over stale or missing data.

Right now the alliance-change handler sets `_alliance` from `GetAlliance(data.allianceId)`, and the comment already admits this becomes null when nothing in setup data matches. When the alliance list is visible, the handler then calls `GetItem` on both the old and the new alliance and passes each result to `UpdateCurrentState`. Either value can be null, because the previous alliance may also have been unmatched. Separately, `SetItemCostDisplay` compares `_alliance.id == myData.id` for every alliance row, so a null `_alliance` throws as soon as the list is built. `EquipItem` calls `_avatarScene.Refresh` without a check, even though the preview scene probably only exists while the dialog has built it.

I'll guard each site rather than substitute a placeholder alliance. A fake alliance would leak into other code that reads `_alliance`. Null is the honest state: the player's alliance isn't in setup data. So the old row is un-marked only if `oldCurrent` is non-null, the new row is marked only if `_alliance` is non-null, and the cost display treats a null alliance as "not current". For the avatar, I skip the scene refresh when `_avatarScene` is null and still update list rows under `IsOpen()`. The comments need rewording to match.

What I haven't covered is whether `GetItem` itself can return null for a valid alliance that has no row. That still needs a look. Tests should cover opening the alliance list with an unmatched id, switching from an unmatched alliance to a matched one and back, and equipping an item while no scene exists.